Opening a user's details page in the admin panel shows tabs for services that cannot actually list that user's records. Clicking one of these tabs loads nothing or fails. A tab should appear only when the panel can really list that user's tickets, messages, organizations, websites, VMs, DNS zones, mail domains or databases.

The user-profile and billing-profile edit forms have two problems when a save is rejected. The "required fields missing" message does not appear next to the fields it concerns. Redisplaying the form can also fail when country, state or custom fields were not posted.

Today the user details action decides each service tab with the private helper Has(controller). The helper only asks whether a type named BRARENEX.Web.Controllers.<name>Controller exists in the assembly. That is a weak test. A controller such as Office365OrganizationController can exist for its own screens, like Index and ListOrganizations, without offering the per-user listing the tab calls. The tab then renders and points at an action that isn't there. The comment above the flags even says the tab depends on "the screen that lists a user's records", but the code never checks for that screen.

I'll make Has take the action name as well. It will look up the controller type as before and then require a public method with exactly that name. Every flag will get its listing action: ListUserTickets, ListUserReceivedMessages, ListUserOrganizations, ListUserOffice365Organizations, ListUserSharePointOrganizations, ListUserSkypeOrganizations, ListUserWebsites, ListUserVms, ListUserDnsZones, ListUserMailDomains, ListUserDatabases, ListUserAmazonVms and ListUserAzureVms. Matching by name with Any on GetMethods() copes with overloaded GET/POST pairs. It also avoids binding to a particular signature.

I could instead keep a hand-maintained list of enabled services. I prefer reflection because it keeps the tabs following the code as controllers and actions are added. This needs System.Linq for Any, and the file probably already imports it because the profile code uses Where and Any. The action names in the view's tab links have to match these strings exactly, and I still need to check that against the view.

On the profile save path, the required-field error is currently added under the empty key. That produces a model-level error, and the form apparently shows errors next to fields rather than in a summary, so the message gets lost. I'll attach it to "FirstName" when the first name is blank and otherwise to "EmailAddress". The billing profile gets the same treatment with "FirstName" or "BillingEmail". One case needs care in the profile form. The condition also covers required custom fields, so when only a custom field is missing, the message ends up on the email field. I should confirm in the view that the message is still visible there.

Redisplay is the other problem on both forms. After a failed post, Country and State can be null, and the profile form's CustomFields can be null too. The views probably build dropdowns or compare against these values and throw on null. Before returning the view, I'll default Country and State to an empty string and CustomFields to an empty list. BillingProfileView already defaulted CustomFields, so it only gains Country and State. The defaults apply on every path through those view builders, which doesn't matter for a successful save.

A test should pin down several cases. When a controller exists but lacks the listing action, its flag is false. When both exist, the flag is true. When the controller is missing, the flag is false. Posting a profile with a blank first name should give a ModelState error under "FirstName". A blank email with a first name present should put the error under "EmailAddress", and the billing form should behave the same way with "BillingEmail". Finally, posting with Country, State and CustomFields absent should render the view without throwing.